In the collection intersection logic, the local variable holding the other node's children is named `isDict`, which gives no hint of what it holds. Readers have to trace the cast to follow the method. The code should name it for its role so the in-place intersection is easier to read and maintain.

`IntersectionInPlace` casts the node it intersects with to `CollectionDatabaseNode` and keeps that node's `children` dictionary in a local called `isDict`. It walks `this.children.Values`. Any child whose key is missing from that dictionary goes on a `removals` list. Any child that is itself a `CollectionDatabaseNode` is intersected recursively against the entry with the same key. The name `isDict` is unclear: it could be read as a boolean-style "is dictionary". The comment "the db we are intersecting with" has to do the explaining. Renaming it to `intersectChildren` matches the `intersectNode` parameter and says it holds that node's children.

This is a rename only. The variable is local, so the declaration, the `ContainsKey` check and the recursive indexer lookup are the only uses, and nothing outside the method changes. Behaviour stays the same, so existing intersection tests should pass unchanged. No new test is needed beyond making sure the file still builds.